The road-tax validation job in WebApi.Services has several problems. Records whose assessment number is only whitespace still get through the filter and are sent for validation. When the service returns an error body that is not valid JSON, deserializing it throws and the whole batch aborts. The stored payer Name is null whenever the service returns no payer name, even when we have the payer's name locally. The shared HttpClient is never disposed. Fix these so that blank records are skipped, bad error bodies do not end the run, and Name is filled whenever either source has it.

Right now the job builds `filteredlist` with `!string.IsNullOrEmpty(x.AssessmentNo) || !string.IsNullOrWhiteSpace(x.AssessmentNo)`. A string made only of spaces is not empty, so the first test passes and the `||` lets the record through. The comment says a batch of blanks should take the "no valid assessment" branch, but that only happens for empty strings. Changing the operator to `&&` makes the filter drop whitespace-only values too. At that point the IsNullOrEmpty check is redundant, but I'll keep the shape the sibling services use and fix the same operator there. The comment needs rewording so it mentions whitespace.

When `endprocessResult` is not a success, the body is read with `.Result` and passed straight to `JsonConvert.DeserializeObject<CustomerVerification>`. An HTML error page or plain text makes that throw, and the exception leaves the loop for the whole batch. I'd rather treat an unparsable body the same as an empty one. So I'll catch `JsonException` only and leave `customerVerification` null. The existing `!= null` branch then handles it. I'm not widening the catch, because other failures should still surface. The scheduler code has the identical pattern, so it gets the same treatment.

The Name mapping, `string.IsNullOrEmpty(result.customerVerification.PayerName) ? null : item.PayerName`, is backwards. It reads the local name but throws it away when the service sends no name. The intent is to prefer `item.PayerName` and fall back to the service's PayerName when the local one is empty. I'll apply this in all three mapping sites so they agree, and update the comment above the mapping.

The HttpClient is created once for the loop and never disposed, so a `using` declaration fixes that without changing how it is reused. For tests, I'd pin down that:
- a batch of whitespace-only AssessmentNo values reaches the no-valid-assessment path;
- a non-success response with a non-JSON body does not throw and the rest of the batch is still processed;
- Name equals the local name when present, the service name when the local one is empty, and null or empty only when both are empty.